The screen-scaling code in Door and the similar game objects is cluttered with casts that do nothing, which makes the layout maths hard to read. I want the casts that do nothing gone so the scaling reads plainly. Every computed size and position must stay exactly the same.

Door's constructor computes Height as (int)(GameConst.ScreenHeight / 7). ScreenHeight must be an integer, because Width takes ScreenHeight / 8 without a cast, so that outer cast wraps an int already. The position scaling writes (double)GameConst.ScreenHeight / 480.0, and the 480.0 literal already makes that a double division. Neither cast changes the result. They only add noise. The same pattern appears in the wall-like object, the platform piece, the menu rectangle, and Backdrop, so I clean them together to keep the scaling written one way.

I must not remove any cast that matters. Height / 7 stays integer division with truncation. The (int) around the scaled products stays, because those products are doubles. In Backdrop, (double) on tex.Height must stay, or the height-to-screen ratio becomes integer division. A test should pin unchanged values. For example, with ScreenHeight 960, a Door at x = 240 still lands at 480.